In the in-process test platform, the fatal error page misbehaves. When a content page is shown in a window, its alerts are held back instead of being displayed, because the page never counts as enabled the way it does on a real platform. Closing the error page's window also closes the main window, which in turn closes the others. That cascade can re-enter a close already in progress on the same window. The wanted outcome is for alerts to appear as they do on real platforms, and for each window to close only once.

Right now `WindowHandler` uses the plain `ElementMapper`. Nothing ever gives a window's `ContentPage` a handler, so the page has no native view. That is probably why its alerts are held back. I want a mapper built on `ElementMapper` that, when `IWindow.Content` maps, attaches a minimal `PageHandler` to a `ContentPage` with no handler yet. That handler is a `ViewHandler<IView, object>` over `ViewMapper` that makes a bare object. I skip pages that already have a handler, so I don't replace one set elsewhere. I skip non-ContentPage content such as the shell, which probably gets its view some other way and still needs a look.

`Close` currently returns early only when the window is null or is not among `VirtualView.Windows`. The fatal error window closes the main window, and that closes the rest. In that chain a window still listed but already on its way out can be closed a second time. I'll also return when `m_destroying` already contains the window. The test should pin down two things: an unhandled exception shows the fatal error page with its alert, and closing that page ends the program cleanly, each window closed once.